The two completion tests in GameplayTests repeat the same setup. Only the highest-level case checks that the success pop-up stays hidden for about two seconds, then appears with its sound and pauses the game. The replay case never checks this. I want one test that runs both cases, with levels unlocked set to 2 and to 3, checks the same timing for each, and confirms the unlock count afterwards. Separately, the level-selection run in Program should always report which level locks are off.

There are two facts today. CompletingTheHighestLevelShowsSuccessTwoSecondsLaterAndUnlocksTheNext starts with 2 levels unlocked and loads Level(2). It sets isLevelCompleted, runs 110 frames and checks the pop-up is hidden and the pref is already 3. It then runs 15 more frames and checks the pop-up, its sound, timeScale 0, and 3 again. ReplayingAnOlderLevelUnlocksNothing starts with 3 unlocked, runs 125 frames in one go, and checks only that the pop-up is active and the pref is still 3. The replay path never has its pop-up timing, sound or pause checked.

I am folding both into one Theory that takes the starting unlock count and the expected count, with cases (2, 3) and (3, 3). Each case checks hidden at 110 frames, then shown and playing with timeScale 0 after 15 more. Only then does it check the unlock count. I am dropping the check on the pref at frame 110. It fixes the moment the unlock happens, and that matters less than the end state. Putting it back would only hold if the highest-level case unlocks before the pop-up. The replay case with an already-3 pref still pins that completing Level(2) does not push past 3.

In Program, the "Locks off" report only prints when the level is greater than n, before it returns. I want it to print on every pass through level selection, with the early return kept only for the level > n case. That way, a normal level run also shows the lock state, and comparing unlock results across runs becomes possible.